The Terrator-level freezer test stops once the beam starts and the main freezer begins counting down. It never lets the boss fight run on, so exceptions raised by the Terrators or their falling rocks go unnoticed. The test should let the fight continue and fail if any exception is logged, to protect the boss level against silent breakage.

Right now FreezerOnTheTerratorLevelStartsItsBeam jumps to the final level, spawns the boss, presses E at a freezer, and checks the beam particles and that the main freezer is not yet freezing. Then it returns, while the Terrators have barely acted. Their rocks depend on prefab parts the test host probably doesn't wire up yet: trails, collider makers, impacts, the rocks' numbers and their controller link. Those likely throw only once rocks start falling. Exceptions in Unity code are logged, not propagated, so an assertion alone won't catch them.

I'll subscribe to Application.logMessageReceived before jumping to the final level and collect every LogType.Exception with its stack trace. After the existing checks I'll run "wait 15" and assert the list is empty, which gives a useful message on failure. The host side then needs the Terrator projectile prefabs registered with their parts and numbers. The handler isn't removed afterwards. It is probably harmless per test, but worth a look.